The combat tests cover only part of how fighting works. Several behaviours players depend on have no test. When two enemies stand on the same side, they should take turns holding the combat token, and both should still land hits. A strike aimed at a target beyond its reach should miss. Punch damage should be scaled by the punch multiplier the player is initialised with, not the kick one. A scheduled action on an ActionController should fire at its time, and only if its condition holds. I want these pinned down so that regressions in them get caught.

The combat test class already builds players and enemies through its helpers, which are probably MakePlayer, MakeEnemy(distance, attack) and Attack(damage, range). Its token tests check one enemy per side: the right-hand enemy gets the token and the left one does not. Nothing yet checks two enemies on the same side, what reach does to a strike, how the damage multipliers apply, or how the ActionController scheduler behaves. I will add four facts to the end of this class, reusing those helpers so each scenario needs only a few lines.

For the shared-side case I make two enemies at distances 2 and 3, each with a 10-damage, 1.5-reach attack. I wait up to 2 seconds for either one to hold the token, then require that the other one does not hold it. Next I wait up to 8 seconds for the other one to get its turn, and check that the two do not both hold it at that moment. Finally I expect the player's health to reach exactly 80 within 6 seconds, which means both enemies hit once for 10. Checking for exactly 80, and not "below 100", tells me each enemy actually struck.

For reach, the player's attack has a range of 1.5 and the enemy stands at 1.8. A tap on the right half of the screen (three quarters of Screen.width) starts the strike. After half a second the enemy's health must still be 100. The gap between 1.8 and 1.5 is small on purpose. It tells me the range comparison really decides the outcome, and that the strike is not simply missing because the target is far away.

The multiplier test needs care. I create separate punch and kick AttackTag instances and give the attack only the punch tag. I also give the player an InputCategory whose tagCategories map Punch to the punch tag and Kick to the kick tag, then initialise the player with PunchPowerMultiplier 3 and KickPowerMultiplier 2. The enemy stands at 1, inside reach. A correct result is 100 − 10×3 = 70. If the kick token were wrongly used, health would be 80. If no multiplier applied, it would be 90. So one assertion separates all three outcomes. The tags, categories and initialisation data have to be set on the player before the tap.

For the scheduler I build a door object that carries an "open" CharacterTag. It has two inactive children, Light and Alarm, and each gets an ActivateChildGameObject scheduled at one second. Light's condition is HasCharacterTag and Alarm's is DoesNotHaveCharacterTag, both on the same tag. At 0.8 seconds Light must still be off, which proves the action does not fire early. By 1.2 seconds Light must be on and Alarm must still be off, which proves a false condition suppresses the action and does not just delay it. Driving both from one loop keeps the setup of the two actions identical, so only their conditions differ.

Each test uses Host.RunSeconds or Host.RunUntil with a bound, so a regression fails within a fixed time instead of hanging. These tests need no server fixture, unlike the menu and shop tests that come with this work, so they stay plain HostTest facts.